The building menu code opens screens, looks up data systems and fetches building components by bare numbers, for example GetComp(1), GetFrame(21), Active(499) and GetDataSys(14). No one can tell from these calls which screen or system is meant. Frame numbers and data-system numbers also overlap: 200 is the tavern screen in one call and the warrior data system in another. A wrong number fails silently or opens the wrong screen. Every one of these lookups should say by name what it targets, in this file and across the codebase, with runtime behaviour unchanged.

Today this UI class reaches everything through integer literals. Almost every handler starts with buildingObj.GetComp(1) cast to SampleBuildingDataComp. The sell, upgrade and speed-up handlers fetch frames 21 and 20 and open 499 for the shared dialog. They read the user through GetDataSys(14). The long if/else chains on data.viewData.type call Active with 37, 19, 216, 200, 720, 407, 60, 752, 601, 217, 33, 202 and 218. The recruitment branch pairs frame 11 with data system 102, and the siege branch uses frame 13. Nothing at the call site says what any of these numbers means. Some pairings look odd but are deliberate, such as the rune altar (10000015) opening 216 in one handler. The only way to check them today is to look each number up elsewhere.

The real cause is that three separate number spaces share one type: frame IDs, data-system IDs and logic-object component slots. 200 is the Bistro frame here, but in the HTTP handlers and the data-system code it is the Warrior data system. I want one named set per space: GUIFrameID for frames, DataSysID for data systems and LogicObjCompID for component slots. Each number becomes a name such as GUIFrameID.CommonDialog, DataSysID.User or LogicObjCompID.BuildingData. A single shared constants class would be quicker, but it would keep the spaces mixed. Separate sets make a frame ID passed to GetDataSys stand out to a reader. If they are real enums and the manager signatures take them, the compiler will reject it too.

This has to be a pure rename. Each name must resolve to the exact integer it replaces. That includes the quirky mappings: 10000016 goes to Arena (19), 10000019 goes to ArenaShop (752) in one handler and BattleList (33) in another, and 10000015 goes to Gem (407) and to EquipUpgrade (216). The GetFrame call and the Active call in a pair must use the same name, as in ShowInfo with DecoBuildingInfo and the artifact branch. Otherwise the configured frame is not the one that opens. I won't touch the null-cast risk on GetComp or the unused conf and userDataSys lookups. Those are separate concerns, and mixing them in would make a mechanical change harder to review.

I still need to check how GUIFrameMgr.Active/GetFrame/IsActive/DeActive, DataSysMgr.GetDataSys and LogicObj.GetComp take their argument. If they take int and the names are enums, each call needs a cast or an overload. If the names are int constants, nothing changes at the signature. Either way the registration side has to key frames and systems with the same values. Some comments still talk about "frame 37" or "frame 200/214" by number. They stay accurate only if the values keep their numbers, which is another reason not to renumber anything.

The same literals appear far beyond this file. They show up in the HTTP message handlers (212, 200, 214, 203, 202), the main UI buttons (601, 49, 18, 38, 10, 400) and the data-system code that reads building components. All of those need the same treatment in one pass, so no mix of names and numbers is left behind. A project-wide search for GetComp(, GetFrame(, Active(, IsActive(, DeActive( and GetDataSys( with a numeric argument should come back empty afterwards.

For tests, the key check is that every named ID equals its old number: BuildingData is 1, CommonDialog is 499, User is 14, Bistro frame is 200 and Warrior data system is 200. A table-driven test over these pairs would catch a typo in the definitions. Beyond that, I would take one path per building type in the open handlers and assert that the same frame activates as before.